The header of the printed student grade list draws two logos. The ministry logo sits at the top-left corner and the technical-and-vocational logo at the top-right. The printout looks right, but the drawing code is confusing. The rectangle that holds the ministry image is named after the vocational logo, and the other way round. The title text and the signature box below are then placed relative to these misnamed rectangles. Anyone adjusting the header layout is likely to move the wrong logo. The names should match the images they hold, and the printed page must look exactly the same.

In the header drawing routine, the code builds a rectangle called fanniPic at area.Left and area.Top, sized MPrinter.CTI(3) by MPrinter.CTI(2), and draws Resources.vezarat into it. It builds vezaratPic at area.Right minus CTI(3) with the same size and draws Resources.fanni into it. Everything after that is positioned from those two rectangles. The first title line spans from fanniPic.Right to vezaratPic.Left, offset CTI(0.3) below fanniPic.Top. The city, province and year line uses the same span, offset CTI(1.1). The bordered bigRectangle starts at fanniPic.Left, CTI(0.4) below fanniPic.Bottom. The page renders correctly. The only problem is that each variable name says the opposite of the image it holds.

The fix I want is purely a rename, so each identifier matches its content. The left rectangle becomes vezaratPic and holds Resources.vezarat. The right one becomes fanniPic and holds Resources.fanni. I also have to update every place that derives geometry from these rectangles. If I renamed the declarations but not the uses, the title would be computed from the wrong side and get a negative width, and bigRectangle would start at the right picture's left edge, CTI(3) in from the right margin. So every reference moves together: the two rectangleForTitle constructions and the bigRectangle construction, each referring to the same physical side as before.

I could instead have left the names alone and swapped the image resources. That would change the output by moving the ministry logo to the right. That is not what anyone asked for, and the current layout is presumably the intended one. I could also have added comments explaining the mismatch, but that leaves a trap in place. Renaming costs nothing at runtime and removes the confusion.

The values to keep identical are the left edge, top and size of the left rectangle, and the right-anchored position of the right rectangle. The title width is computed as right-rectangle Left minus left-rectangle Right, and it must stay positive and unchanged. centerPoint is derived from rectangleForTitle, so it stays the same automatically. The page-number string and the later rect1, rect2 and rect3 work off rectangleForTitle or bigRectangle, not the picture rectangles. They should need nothing, though I'll search the rest of the method for any further use of either name before calling it done. The comment above the images can stay as it is, since it names both logos together.

For verification, the clearest check is that the rendered header is pixel-identical before and after. A print-preview comparison of one page would do, or a test that renders into a bitmap-backed Graphics and compares the results. Short of that, I'd assert the computed rectangles. The left picture sits at area.Left and area.Top. The right picture's Right equals area.Right. The title rectangle lies exactly between them. bigRectangle begins at area.Left, CTI(0.4) below the pictures, and spans area.Width.